Site-survey paths lose or mangle their scan data. Renaming a path that has not saved any data file yet throws, because there is nothing to move. The scan cache's sample counter is shared by every cache, so a second path or a reloaded path continues the previous one's numbering. When a cache's scans are copied into the survey dataset, only the first scan is taken, every row gets the same Id, and every row is marked as a landmark. Each path should keep its own samples, and all of its scans should reach the tables correctly.

Today `CurIndex` is declared static, so every cache instance in the process shares one sample counter. Paths drawn one after another, or a cache created only to read a path back with `LoadData`, start from wherever the last cache stopped. Making the counter an instance field gives each cache its own numbering from zero. I should still check every place that reads or resets `CurIndex` to make sure none of them relies on it being shared.

The rename calls `File.Move(oldName, newName)` without any guard. That throws when the old file does not exist yet, which is normal for a path that has been named but never scanned. Nothing catches the exception. I will skip the move when `File.Exists(oldName)` is false. An existing target name still throws, and I will state that in the comment rather than hide it.

The migration into `ds.AccessPoint` reads only `dictAPs[0]`, sets `apr.Id = (int)hk` without ever incrementing `hk`, and sets `IsLandMark = true` on every row. I will loop over every list in `dictAPs.Values`, post-increment `hk` so each row gets its own Id, and mark only the row with Id 0 as the landmark. All rows keep the same `currPt` coordinates, as they do now. Rows are still only appended, so migrating twice at one point still adds duplicate rows.

A test should draw a path with several scanned points, read it back through a fresh `ScanCache`, and check that every scan is present. It should also check that the copied rows have distinct Ids and that only the first row is a landmark.